The rule for escaping a printer name inside a quoted WQL string exists twice: once inline in the printer instance-id lookup, and once as a private helper in another class. Keep one shared definition so the two cannot drift apart.

GetDeviceInstanceId builds its Win32_Printer query by doubling backslashes and then escaping single quotes inline. A private static EscapeWqlString in another file of this namespace does the same thing, with the same order, and it documents why backslashes must come first and how null passes through. Copies like this drift. If someone reverses the order in one place, a quote gets left unescaped and the string ends early. I will move the helper into this class as protected static and call it from GetDeviceInstanceId. Protected fits if the other class derives from this one, which is probably true, but I still need to confirm it so that its existing callers still compile.

Behaviour for this caller stays the same. The null path does not matter here, because GetDeviceInstanceId returns earlier on its own guard. A test should check that a'b\c becomes a\'b\\c and that null comes back as null.